When a smart speaker's port reports Connected or Hello, a reanalyze request that is pending for that side gets thrown away. It only runs if it survives until ApplicationIdle, so a reconnect can drop the reanalysis. A pending request should run on Connected and Hello, just as it does on ApplicationIdle.

Right now, ConnectionStateChanged handles Connected and Hello by finding the sides of the medium connection session whose CommunicationPort matches the port. If there are any, it calls RemoveReanalyzeRequest for the first side, so the pending request is discarded and never executed. The comment above says this plainly: only a request that lasts until ApplicationIdle leads to a reanalyze. A reconnect is exactly when fresh speaker info is wanted, so removing the request at that point loses work that was asked for.

I'll call ReanalyzeSmartSpeakerInfo(mediumConnectionSessionId, port) in that spot instead, and update the comment to say Connected and Hello behave like ApplicationIdle. I'm keeping the sides.Length check so nothing runs for a port with no matching side. I still need to check whether ReanalyzeSmartSpeakerInfo clears the pending request itself and does nothing when no request is pending. If it does, a request can't run twice, once here and again at ApplicationIdle. A test should check that a pending request executes on Connected and on Hello, and that nothing is reanalyzed when no request is pending.